When a PID has five to seven significant bytes, such as 0x30000F541, it is not read as the qualified identifier it is. Instead it becomes a base identifier built from its first byte. Such PIDs should give a CQualifiedPIDV1 whose PID equals the original value, so lookups and created PID objects stay correct.

Today fNewSize is picked from fSize: 8 for five bytes or more, then smaller sizes for three bytes, and down to 1. The padding zeros are appended after the significant bytes in fPIDAttribute, and the switch runs on the unpadded fSize. Counts 5 to 7 have no case of their own, so they fall to the default and keep only the first byte. Padding at the end would also change the value, because the zeros land in the low bytes. For 0x30000F541 I need {00, 00, 00, 03, 00, 00, F5, 41}. So the zeros have to be inserted at the front, which keeps the value, and the switch has to run on fNewSize so every padded width reaches its own case.

A count of 0 still pads to one zero byte and gives base identifier 0. That case needs a check after the switch change, and so do the other padded counts in the lower branches. The test asks GetPIDValue for 0x30000F541 when no value is stored. It should assert that the result is a CQualifiedPIDV1 and that its PID round-trips exactly.